When the network drops while paying by scanned QR, either while the scanned order is being fetched or while the seller confirms taking it, the payment details page stays stuck on its loading indicator and nothing tells the user what happened. The failure should end the loading state and show an error alert, so the user knows to retry.

In the payment view model, both the scanned-order fetch (FetchOrder) and the confirm handler set IsBusy = true and wrap the service call in try/catch. On a ServiceAuthenticationException they call base.CheckAuthentication. A general Exception is only passed to Crashes.TrackError. Neither catch resets IsBusy, so any failure, a lost connection or a non-numeric QR value hitting Int32.Parse, leaves the page spinning with no message. The comment in FetchOrder even states that IsBusy is left true. I'll reset IsBusy in each catch rather than in a finally. The authentication branch is probably going to leave the page, and resetting before any await keeps the spinner from staying up behind the dialog. The generic branch should then show the alert "Something gone wrong. restart your app and try again. if error persist contact your admin." through DialogService, and the FetchOrder comment needs updating to match.

The test should cover both paths: the network goes down before the scan, and the network goes down after the scan but before tapping "Konfirmasi". Each case should assert the exact alert text, that PaymentDetailsView is still the current page, and that "(loading)" is no longer rendered.